The code that reaches the Firebird database handler in `sessionHandlers` looks it up under inconsistent keys: mostly `ReceiptPrinterKind.Default`, and in one place `ReceiptPrinterKind.Primary`. These lookups should all resolve the database handler through one dedicated, unambiguous key. Otherwise the casts to `FirebirdSchemaInstaller` break, or pick up a printer handler, whenever those printer slots are reconfigured.

Right now, every path that needs the `FirebirdSchemaInstaller` fetches it from `sessionHandlers` and casts it. The places that do this are the empty-order slip handling, the `HasRowsAsync` check before `HandleReqOrderAsync`, `PlaceOrderAsync`, the return result save, the paid-order storing, POS product-type checks and the two validate methods. They index with `ReceiptPrinterKind.Default`, except one that uses `ReceiptPrinterKind.Primary`. So the database handler sits in a slot named for a receipt printer. That reads wrong, and because two keys are used, it probably only works when both slots happen to hold the same installer. If a printer handler is registered under either slot, the hard cast throws.

I want one key, `ReceiptPrinterKind.Database`, used at every one of these lookups. Just unifying on `Default` would keep the printer/database conflation. The registration site, and the enum if `Database` is not yet a member, still need a look to confirm the installer is stored under that key. A test should check that each of these paths gets the installer back without an `InvalidCastException` or `KeyNotFoundException`.